In StateProducingDrops, the field holding the active drop speed-up bonuses has a vague numbered name that sits next to the show-hidden-drops bonus set. The two are easy to mix up when reading RefreshTimer. Give the speed-up set a clear name so the class reads plainly. Behaviour must not change.

StateProducingDrops keeps two bonus sets. _activeBonuses holds ShowHiddenDropsBonus entries, and _activeBonuses2 holds DropsSpeedUpBonus entries. RefreshTimer lazily creates the second set when it is null, and fills it through Level.Instance.GetActiveBonuses with a ref argument. It then multiplies countSpeedModifier by each bonus's SpeedModifier. The "2" suffix says nothing about what the set holds, so a reader has to check the generic type to know which set is in use. I am renaming it _activeSpeedUpBonuses, which matches the bonus type it holds.

I could rename both fields, but _activeBonuses is outside this scope, so I am leaving it alone. The field is private, so nothing outside the class can reference it. Besides the declaration, the only uses I know of are in RefreshTimer. I still need to search the rest of the file for any other reference to _activeBonuses2. The null check, the ref passing and the multiply loop stay as they are, so no new test is needed. The existing timer behaviour with speed-up bonuses should simply still pass.